Typing a chat message into the in-game console one key at a time does not work cleanly. Keystrokes should build up the text, Backspace should delete the last character, and Return should send the message without any error being logged.

Today the console test sends "hello all" through the Enter helper, which probably sets the whole text at once. That path skips how a player really types, key by key, so it misses faults in how the input textfield handles single keystrokes and Backspace. Those faults can show up either as wrong text or as errors written to standard output. I will make keystrokes append to the textfield's label, make Backspace ('\b') remove the last character, and make sure neither writes an error. The other fixes made alongside this one still need a look.

To pin this down, the test presses each character of "hello alll\b" through Press, casting each char to KeyCode. It then checks that AgePrimitiveLabel.Text reads "hello all" and presses Return. Around this it sends System.Console.Out to a StringWriter and restores it in a finally block. Afterwards it asserts that the log holds no "Error" and that the chat line still ends with "hello all" in the player's colour.